Disposing the event provider for the phEncAndDecAtvLib control does not clean up. Dispose calls this.Finalize(), but that path never unadvises the sinks still connected or releases the COM connection point. Callbacks can keep firing and the COM object is not released on time. Disposing should disconnect every advised sink and release the connection point.

Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The suppression is what lets a finalizer skip cleanup that has already run. So whatever Finalize resolves to has to do the real teardown. Today it does not unadvise the helpers in m_aEventSinkHelpers or release m_ConnectionPoint. I am writing an explicit public Finalize on the provider that does both. It locks on this so it cannot race with add/remove of handlers. When m_ConnectionPoint is non-null, it calls Unadvise with each helper's m_dwCookie and then Marshal.ReleaseComObject on the point. It swallows exceptions, because a teardown path should not throw on a dead COM object.

A null connection point is the edge case: Init may never have found one, and then nothing happens. The sibling event providers get the same method. The one whose event interface has no members only releases the point. A test should check that Dispose unadvises each remaining cookie exactly once and releases the point. It should also check that Dispose is a no-op without a connection point. The compiler will probably warn about a method named Finalize, and that warning still needs a look.